"Switch user" (切换用户) is missing from the avatar menu. Even when a relogin is triggered, the previous user stays online on the server and keeps receiving messages, and their windows stay open. Switching users should fully take the previous user offline before the next one signs in.

In the Login control, CheckLoginByUserNameAndPwd creates its AuthenticationServiceClient as a local variable. Once login completes, nothing holds that proxy, so nothing can close the session it opened. That means the server never takes the user offline on a switch. MainPage's relogin handler only lays a new Login over the page. I'll keep the client in a field and add a public CloseSession that calls CloseAsync on it. MainPage keeps the Login that succeeded and calls CloseSession from the relogin handler.

The same handler also has to unregister from the message center and close every window. Those pieces live in other files, along with showing the button and letting the cache raise OnLoaded again. One caveat: CloseSession assumes a login went through this method. If the service field is still null, the call throws, so MainPage should only call it on the Login that raised LoginSuccessed.

A test should switch users and check three things: the first session is closed, that user's messages no longer arrive, and the second user starts with no windows open.